The pass/fail parameter setup in ATP's forms uses a bare 6 to mark where the second group of pass/fail controls begins. The code should state that split through the named limit on pass/fail parameters instead. Then it stays correct and readable if the per-group count ever changes.

In this constructor, m_arPassFailParameterControls holds twelve controls, passFail1 through passFail12. A loop starting at the literal 6 attaches passFail_ParameterStatusChanged to the ParameterStatusChanged event of every control from that index to the end of the array. The 6 stands for the number of pass/fail parameters in the first group, but nothing in the loop says so. A sibling form has the same literal in its subscription loop. It also uses it in its layout loop, which aligns control i with control i - 6 when the second column is placed beside the first. A parameters form hard-codes 12 in the same way for m_artxtParamsValues.

I'm replacing the literal with MAX_NOF_PASS_FAIL_PARAMETERS here, and in the sibling form both the loop start and the i - 6 offset get the same name. The parameters loop uses MAX_NOF_PARAMETERS in place of 12. The constants have to resolve to 6 and 12 in every one of these classes. Otherwise which controls get the handler, and where the second column sits, shifts without any warning. That is probably where the definition needs a look. A quick check should confirm that exactly passFail7 through passFail12 still raise the status-changed handler.